The Completed handler in the WPF pivot test window works, but it is hard to read. Its parameters are called arg1 and arg2, and the groups it removes are held in variables like totalGroup, totalGroup2, nestedDiffGroup and nestedDiffGroup2. None of these say which sensitivity column each one is. Anyone reading or extending the code that hides the "%-Diff." and "Abs.-Diff." sensitivity columns has to check every string literal to follow it. The code should state its intent plainly, and the handler's behaviour must stay exactly as it is.

Today the window finds the view model's "Completed" event by reflection. It wraps an Action<object, object> with ConvertDelegate to get the event's handler type, stores the result in a local actionDel, and passes that local to AddEventHandler. Then it refreshes the pivot grid's DataProvider. The handler, CompletedEventHandler(arg1, arg2), reads ColumnGroups by reflection and looks up "Total %-Diff. Sensitivity" and "Total Abs.-Diff. Sensitivity". If both exist and the list is not empty, it removes them from the private "source" list. It then removes "%-Diff. Sensitivity" and "Abs.-Diff. Sensitivity" from the first group's child Groups, each only when found.

Nothing is broken. The problem is readability. The suffix "2" hides the fact that one variable means the percent difference and the other the absolute difference. arg1 and arg2 hide that they are the sender and the event args. I'll rename them to sender and e, following the usual .NET handler convention. The groups become totalPercentDiffGroup, totalAbsDiffGroup, nestedPercentDiffGroup and nestedAbsDiffGroup, so each name matches its literal. I'll also inline actionDel into the AddEventHandler call, because that local is used only once.

I considered a bigger tidy-up. The reflection lookup of "source" appears three times and could be pulled into a helper, and the two nested removals could run in a loop over the names. I'm leaving those out on purpose. This pass should stay a pure rename with no effect on behaviour, and pulling out a helper would mean choosing how to handle a null field lookup. For now that would just throw as it does today, but it is still a decision that belongs in its own change. All the conditions, string literals and removal order stay exactly as they are. That includes the colGroups.Count > 0 check, which runs after the FirstOrDefault calls, and the rule that the nested removals happen only inside the outer if.

No other file should need changes. The parameter names are private to the method, and the handler is bound through a delegate, not by name, so renaming sender and e cannot affect binding. Inlining ConvertDelegate's result doesn't change evaluation order either. A test, or a manual check in the test window, should confirm the same result as before: after Completed fires, both total sensitivity columns are gone from the column groups, and the two nested sensitivity groups are gone from the first group. When only one total group exists, nothing should be removed at all.